The guide screen decides whether to fetch URL information by looking for a "mealMenuDataPath" property. That name probably doesn't match the key the app stores meal menu data under, so the lookup runs at the wrong times. The check should use the right key.

In the guide fragment's view setup, GetURLInfo is started, without being awaited, only when Helpers.Application.Current.Properties contains neither "mealMenuDataPath" nor "refundRuleDataPath". The meal menu half of that condition probably names a key the rest of the app doesn't write; it likely stores "mealMenuData" instead. If so, the ContainsKey check for it is always false, and the result depends only on whether refundRuleDataPath is present. The fix is to check "mealMenuData" in the condition and update the comment above it to match. I'm not renaming the stored key, because I'd have to confirm every writer and reader of it first.

Before settling this, I still need to check where "mealMenuData" and "refundRuleDataPath" are set, and that no code relies on the old name. A test should set up properties with only mealMenuData, with only refundRuleDataPath, with both, and with neither, and confirm that GetURLInfo runs only in the last case.